On devices whose culture uses a decimal comma, such as German, fractional values in the config tables are misread or fail to parse. The install date stamped under one culture also cannot be read back after the culture changes. Numbers and dates should read identically on every device culture.

This file parses the area cost string from `cost0` with a bare `double.Parse`, and the existing comment admits that this relies on the current culture matching the data. The factor lookup does the same after reflection: it calls `ToString()` on the property value and parses the result. The tables are written with a dot separator, so under de-DE a value like "0.5" is read wrongly or throws. The fix is to pass `CultureInfo.InvariantCulture` to both parses, since that matches how the table is written. The alternative of making the data match the device culture can't work, because the data is fixed and the culture varies.

The same bare parse probably appears in every config table with fractional fields, so the barrier, elevator, transport and kitchen tables need the same treatment. Plain `int.Parse` on integers should be unaffected, since those strings carry no decimal separator. The install timestamp is a separate problem. `ToLongDateString` writes a string in the current culture that may not parse under another, so it should be stored as invariant "yyyy-MM-dd" and parsed with the invariant culture. Dates already stored in the long form probably still need a look. Tests should switch to de-DE, reload the tables and check fractional values such as 3.05 and 0.5. A second test should stamp the install date under de-DE and read it back under en-US without an exception.